The test driver does not reliably answer the program's file dialogs, so save and load cannot be exercised end to end. Tests need a chosen file name to go through the open/save dialog once, and any follow-up message box, such as a load error, to be answered and recorded too.

Right now the driver's closer timer walks the open modal forms. For one owned by a FileDialog, it writes FileName into the fileNameComboBox and calls PerformClick on openSaveButton, all inside the tick. That click probably runs the dialog's accept path, and maybe the program's own save or load code, from inside the timer handler. Any message box that code raises, like the "データを読み込めません" refusal, then opens inside that same tick, where the closer is probably not in a position to answer it. The dialog form may also stay in Application.OpenForms for a moment, so a later tick could fill it in and click it again.

So I post the click to the dialog with f.BeginInvoke instead. The tick then returns, and the click runs from the dialog's own message loop. Because the form can still be listed on the next tick, I keep a HashSet of file dialogs already answered and skip them, which makes sure each file dialog gets at most one answer and one entry in Dialogs. The tests should save through the toolbar and load the file back at its size. They should also load a file with a different header and check that the refusal message is recorded and the grid stays 9x9.